The target-search loops in the ballista turret script walk over Waves.Wav.AllEnemy with a loop variable called cs. The name says nothing, and it makes the locking and distance checks harder to follow, especially the check against the turret's current target, EnemyHP. These loops should read clearly as iterating over enemies, in line with the clearer names being given to loop variables across the project. Targeting must not change in any way: which enemy is picked, how locks are honoured and the fallback that shares a locked enemy should all stay as they are.

The turret searches for a target in two places. One search handles air enemies, meaning Bomber, DragonFlyRocket and DragonFlyCloud, and the other is meant to handle the rest. Each search runs two passes over Waves.Wav.AllEnemy. The first pass tracks the nearest enemy whose distance is at or below distanceMin and between ShootingDistanceMin and ShootingDistanceMax. It skips any enemy whose TurretLock is set, unless that enemy is already this turret's EnemyHP. If targetEnemyHP is still null afterwards, a second pass repeats the search without the lock check, so a locked enemy can be shared. In all four loops the element is called cs. That name is unclear and reads badly next to targetEnemyHP and EnemyHP.

The work is a straight rename of that loop variable to enemy in all four foreach loops, including every use inside them: the type.ToString() comparisons, the Vector3.Distance call against HingeTurret.position, the TurretLock and EnemyHP test, and the assignment to targetEnemyHP. I choose enemy over something like hp or target. The collection is AllEnemy, and target would be easy to confuse with targetEnemyHP. Other scripts are being given descriptive names in the same spirit, such as RetreatCap and Retreated in the retreat logic, card and building in the radar, and wing and vfx in the water death effect. So enemy fits that style.

The rename has to be complete and mechanical. A missed occurrence would not compile, because cs would no longer be in scope. The risk I have to watch for is the opposite one: accidentally changing a comparison while editing these long condition lines. The lock check must still accept either a false TurretLock or equality with EnemyHP. The range checks must stay inclusive at both ends, and distanceMin must still be compared with <=. The string literals for the air types must stay exactly the same. The outer variables distance and distanceMin are declared before the loops and are not renamed.

While reading the ground search, I notice that its type filter joins three != comparisons with ||. Any single type fails at most one of those comparisons, so the condition is true for every enemy, air types included. That is a real behavioural problem, but it is not part of a naming cleanup, and mixing the two would hide a gameplay change inside a refactor. I leave the condition's logic alone here and flag it to be fixed and tested on its own.

Nothing outside these loops refers to the loop variable, so no other file needs changes for this rename. The public fields and methods the inspector or other scripts use, such as ShootingDistanceMin, ShootingDistanceMax, EnemyHP and HingeTurret, keep their names. Serialized data in scenes and prefabs should therefore be unaffected.

A test should confirm that behaviour is unchanged. With a set of air and ground enemies at known distances, some locked by other turrets and one set as this turret's EnemyHP, the chosen targetEnemyHP should be the same as before. That covers the case where the current locked target is kept, the fallback pass when every enemy in range is locked, enemies at exactly the minimum and maximum range, and an empty AllEnemy list, which should leave targetEnemyHP null.